When the same speaker stream (for example cameraVoip_1_1) is added and removed more than once in a recording's indexstream, the speaking instances come out wrong. The second removal overwrites the end time of the first instance, and the second instance never gets an end. Each appearance should keep its own correct end time, so that speaking timelines stay accurate.

When a streamRemoved event arrives, the Recording parser loops over _allSpeakingInstances and sets EndTime on the first instance whose FileName matches the stream name, then breaks. If that stream has already spoken and been closed earlier, the first match is that old, finished instance. Its end gets moved to the new timestamp, and the instance that is actually open stays open. I'll add a second condition to the match so it only takes an instance that is still open, meaning one whose EndTime is below its StartTime. I still need to confirm that a fresh instance's unset EndTime really sits below its start. I prefer this to picking the last instance with a matching name, because it states the real intent directly. A removal that finds no open instance then simply changes nothing.

For the test, I'll build a recording whose indexstream adds cameraVoip_1_1 at 12000 and removes it at 15000. The fixture probably already holds an earlier appearance of the same stream that ends at 11000. The test checks that AllSpeakingInstances ends are exactly 11000 and 15000: the first one untouched, the second one closed.